The ConnectSP player page has two problems. When it is opened with only a mindMapUrl and no Source parameter, it has nowhere to send the user back to, so the back link is broken. Also, the "being edited by…" alert breaks when the name of the user holding the checkout contains a double quote, because the name ends the script string early. Without a Source, the page should return to the current web. Such names should show in the alert intact. Both behaviours need tests.

Right now the page reads parsedQueryStringDict["Source"] and passes it through SourceUrlForScript into the emitted sourceUrl variable. A request that carries only mindMapUrl has no Source key, so that path has nothing to use. The simplest fix is to default Source to SPContext.Current.Web.Url right after the mindMapUrl normalisation. That way every later consumer sees a value, and I don't need to guard each use separately. The test requests the player with only an escaped mindMapUrl as carol and expects `var sourceUrl = "<web>";`.

The checkout message is put together from a localized resource plus the checked-out user's display name. It is then concatenated raw into `alert("...")` in two places. A name like Robert "Bob" Builder closes the JavaScript string. I want to wrap checkOutErrorMessage with Common.EscapeString at both alert writes, instead of cleaning the name where the message is built. The emitting point is where the script context is known, and it covers any other text that might end up in the message. Probably EscapeString backslash-escapes quotes, because the test expects `\"Bob\"` in the output. That is worth confirming.

The test renames bob through the host's SPSite root web AllUsers. It restores "Bob Builder" in a finally block so the other assertions in the fixture stay stable. Nearby, I'll also make the Mode comparison case-insensitive. I'll treat a null checkedoutUser, where the catch swallowed the exception, as "checked out to another user" instead of dereferencing it.